Some names in the entity bootstrap and bullet code say the wrong thing. The static lists that hold the converted tower and collectable prefab entities are named as if they held live game entities. The flag that decides whether a bullet gets spawned is named as if it were only about player shots, but monster shots and delayed drops set it too. A local in the tower life lookup is named for dead towers even though it holds any tower matching the id. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

The static fields towerEntities and collectableEntities are filled once at init. Each entry comes from GameObjectConversionUtility.ConvertGameObjectHierarchy on an element of _towerPrefabs or _collectablePrefabs, and then gets LocalToParent and Parent added. Later, EmitVisualTower and the item creation code call manager.Instantiate on these entries, indexed by towerType or itemType. So they are prefab templates, not towers or collectables that exist in the world. Because they are called "towerEntities", they are easy to mix up with the results of towerGroup queries. That is a real trap, since the life lookup a little further down uses exactly that kind of query.

In the bullet creation path, a bool named isMyFromPlayer starts false. It is set true when the host is a player whose id is in GameData.playerPositions, when the host is a monster whose id is in GameData.monsterPositions, and in the delayed-drop branch when delay > 0. Only then does the code go on to filter bulletRootGroup and create the bullet. The name suggests the bullet came from a player, which is only one of three cases. What the flag really records is that a start position was found. I'll call it hasStartPosition. That fits the existing comment that an unknown host creates no bullet. In the delay branch, whatever it sets as the start position is not visible in the lines I'm touching, so I'm naming the flag for how it gates the spawn.

In the tower life lookup, the array from towerGroup.ToEntityArray after the IdTowerComponent filter is named deadTowerEntities. The method just reads LifeComponent life and maxLife from the first match, so nothing about it concerns dead towers. Once the static list becomes towerPrefabEntities, the plain name towerEntities is free for this local, and it describes the array correctly: live towers with this id. Freeing that name is part of why I rename the field and don't leave it as is. If the field kept the name, the local could not take it without shadowing, and the confusion would get worse.

I considered renaming the flag to reflect "bullet should spawn". But the code already carries a separate useSpecialLook flag for how the bullet is presented, so a name about the precondition reads better next to it. I'm not touching the flag's trailing "smooth angle" comment. It is unclear to me, and changing it is outside this task.

Every rename has to cover all uses. That means the field declarations, both init loops including the AddComponentData calls, the Instantiate in EmitVisualTower, and the bounds check itemType < collectablePrefabEntities.Count along with its Instantiate. It also means every assignment of the flag and the if guard, and the Dispose of the local array. Since these are private statics, any other reference in the file would break the build. I should search the file for the old names, and probably check other partial class parts if the class is split. The tower init is behind initTowerEntiy, so the field can stay null when that flag is off. The rename doesn't change that.

There is no behaviour change, so no new test logic is needed. Existing behaviour worth pinning down: a bullet whose host id is missing from the positions map spawns nothing. A delayed drop with delay > 0 spawns. The tower lookup returns boolValue false when no tower matches the id. A clean compile plus those checks confirms the rename is faithful.